The console window can only show lines heard from the TNC over RF. There is no matching console for traffic from the APRS-IS server, so an operator who wants to see what the internet link is receiving has nowhere to look. I want the same kind of scrolling view of the last 1000 received lines for the APRS-IS link as the TNC already has, and it should refresh when new lines arrive. That way both links can be watched and debugged in the same way.

Right now TNC holds its own history. It has a 1000-slot string array, m_aryTNCHistory, with m_iHistoryEnd starting at -1, and m_bHistoryWrap is set once the index passes 999. pushFIFO is private. getTNCHistory returns the lines oldest first and clears m_bHistoryUpdated, and NewHistory exposes that flag. The APRS-IS link needs exactly this ring buffer and this refresh flag. Writing it a second time inside the APRS-IS class would duplicate the wrap logic, and the two copies would drift apart.

So I'm moving the buffer, pushFIFO, getTNCHistory and NewHistory as they are into a base class, LineHistory, and making TNC inherit from it. APRSIS will derive from it too. A console form can then hold a LineHistory reference and choose Program.oTNC or Program.oAPRSIS by console type, instead of needing two forms or a shared interface with duplicated bodies. pushFIFO has to become public, or at least reachable from the subclasses. Public lets the APRS-IS code push lines however its receive path is set up. I'm keeping the method name getTNCHistory for now, even though it reads oddly on APRSIS, so that existing TNC callers don't need to change. The initial m_bHistoryUpdated = true is cleared when a new console shows the history in its constructor, before its first tick.

The rest of the work: TNC's own callers of pushFIFO keep compiling through inheritance, but the APRS-IS class has to push every received line. Existing console and menu code that reads the TNC history probably needs checking against the new form. A test should cover an empty history returning "". It should also cover the order after more than 1000 pushes, oldest first with the first overwritten lines dropped, and NewHistory clearing after a read and setting again after a push.